While a flow driven by the popup is running, taps can still reach the UI underneath it, and once the popup is closed nothing blocks input at all. We need a way to block all input under the popup for the duration of such a flow, whether or not the popup itself is open.

Right now UIPopup has serialized references for its labels and icons, events for the center, left and right buttons, small show helpers such as ShowRandomEncounterIcon that go through SetActive, and Close. Nothing stops input from reaching what lies beneath. Any blocking that comes from the popup's own hierarchy probably disappears when the root is closed, so it cannot cover the stretch of a flow after Close.

I'll add a serialized full-screen blocker GameObject that sits outside the popup's root, plus a public toggle that routes through the existing SetActive helper, the same way the icon helpers do. Keeping it outside the root means closing the popup leaves the blocker's state alone. Callers have to turn it off themselves when the flow ends, so I still need to look at where flows finish, including early exits. The prefab needs the blocker object wired in. It is worth checking how SetActive handles an unassigned reference. A test should confirm the blocker is still active after Close and inactive after it is disabled.